The test helper that dismisses stray modal dialogs swallows every exception, both when it reads the open forms and when it schedules a cancel. Real failures get hidden and tests pass or hang for the wrong reason. Only the expected races should be ignored.

Right now the modal-dialog sweeper takes a snapshot of Application.OpenForms filtered to modal forms. If that throws, it returns and tries again on the next pass. For each form it then, under the gate lock, schedules a BeginInvoke that sets DialogResult to Cancel if the form is still visible and undecided. Both spots catch plain Exception. The first is meant for "the list changed meanwhile": enumerating a collection that is being modified throws InvalidOperationException, so that is the one I catch there. The second is meant for "closed meanwhile". A form whose handle is gone probably throws InvalidOperationException from BeginInvoke, and a disposed one ObjectDisposedException. I use an exception filter for those two rather than two catch blocks.

Anything else, such as a null reference or a bug in my own bookkeeping, now surfaces instead of silently leaving a dialog open. The retry behaviour stays as it is for the expected cases. A useful test would close a modal while the sweep runs and check that it still cancels the remaining dialogs without throwing.